The data-project client job no longer builds cleanly against the reorganised shared libraries. It still imports several namespaces it does not use, some of which are moving or going away. It also calls the database context's table-collection lookup with an extra boolean argument that the lookup is losing. The job should compile again without unused imports. Regenerating table joins for a connection database should behave as it does today: same tables feed the join builder, and the same joins are saved back.

In the join-regeneration step, the job loads the stored TableJoinList and ResolutionLevels from the ops connection. It passes them to DatabaseMapping.BuildJoinCollection together with the default schema and the tables from databaseContext.GetTableCollection(connectionDatabaseID, false), then writes the result back with CollectionPersistence.UpdateObjects. The meaning of that trailing false is not clear from the call site. The lookup is probably being reduced to take only the database ID, so this call has to follow.

I am keeping the call itself and only dropping the argument. I am not adding a new lookup or rebuilding the table list here, because BuildJoinCollection should keep getting the same collection it gets now. Before I rely on that, I need to look at what the one-argument form does. If it now refreshes or reloads where false used to skip that, the join rebuild could change or get slower. Other callers that passed true would also need a decision, and those still need a look.

I am also removing the usings this file no longer touches: PelneRex.Resonance.Commands and its DataModels, DatabaseObjects.Tables, Resonance.WebService, and Shared.Database. Command types seem to be moving under PelneRex.Shared.Commands, so keeping the old imports risks ambiguity or failed builds. A test should pin down that regenerating joins for a given connection database yields the same join set, persisted to the ops connection, as before.